The save and load routines in SaveManager each build the save file location inline from the persistent data path, file name and extension. I want that location defined in one place so both operations always agree on the path and future changes touch one spot.

Right now save() and the load routine each call Path.Combine(Application.persistentDataPath, SAVE_FILE_NAME + SAVE_EXT_NAME) themselves. The two expressions are identical today, but nothing keeps them in sync. If someone changes the extension or folder in one place and forgets the other, saving and loading quietly point at different files, and loading probably ends up in its error path. Both methods are static and already reach state through s_instance, for example m_saveDataMngr. So I'll route them through an instance method, getSaveDataPath(), on s_instance, rather than a static helper. That keeps the path logic with the rest of the per-instance save handling.

The method itself needs to exist on SaveManager and return the same combined path as before, so existing save files keep loading. Both calls now depend on s_instance being set, which save() already assumed. A test should check that save followed by load round-trips the data through a single path that matches the old location.